Two health-code problems. When the health-code check fails or the code is not green, the terminal reply still reports the QR code status as "00", as if the check had passed. On the green path of another handler, the attendance record is filed under the personId the device sent instead of the employee the site resolved. Both should be correct.

In the QR health-code flow, a green result is recognised when `retJKM.Response.Data.CheckFlag == "TX"`. That branch sets the green colour and writes the attendance record. The other branches set the failure text "健康码检验失败" and keep the relay closed. But `ret.qrCodeStatus = "00"` is assigned after all of those branches, so every outcome reports "00", including red codes and failed lookups. I'll move the assignment into the green branch so "00" only goes out on a pass. The other branches then leave whatever value `ret` already holds, and I should check that it is a sensible non-pass value.

In the later handler, the `healthCode == 1 && code == 99` pass path calls `KqJLUpload.AddJL` with `info.personId`. That is the device's identifier, not the site's key. Other callers are moving to the resolved attendance number in the same way. Here the resolved value lives in `empPhotoPath`, an unclear name that I will pass instead. I should confirm its type matches that `AddJL` overload. Tests should pin two things: a red or failed code never yields status "00", and a green pass stores the attendance record under the employee's attendance number.